Watching a rewarded ad at the table corrupts the balance the game lets me bet with. After a bet, bonus or achievement ad, the available balance is overwritten with the wrong amount, so doubling or raising fails. Also, a skipped or closed-early ad leaves reward state set, and a later ad pays a reward it shouldn't. Rewards should only affect the balance they belong to, and unfinished ads should pay nothing.

In the Appodeal reward handler, amount2 is assigned only in the plain reward branch, where the reward is added to currBalance. The call to GameManager.setCurrentAvailableBalance(amount2) sits after that branch, so it runs for every ad kind. After a bet, bonus or achievement ad, amount2 is probably still its initial value, and the table's available balance gets replaced with it. UnityAds has the same shape with towerAutopilotFivePercentChance, which the old comment there says is still 0. I'll move the call inside the branch that computes the value, keeping the null checks, rather than try to compute a value for every kind of ad. The daily/hourly bonus path also sets the balance to the bonus alone. It needs to add the bonus to getCurrentAvailableBalance() instead.

The second problem is stale flags. UnityAds resets rewardZone, isAdShowing, isBetAd and the others only on Finished. The Appodeal closed callback only logs. I'll pull the resets into a public ClearAdFlags that runs after every result. The Appodeal close handler will call it when finished is false, so a finished close doesn't clear flags before the reward callback uses them. A test should pin down two things. A doubled bonus at the table shows 1,200 and still lets a 1,000 bet double. A skipped ad then pays nothing later.